Several GUI classes carry misspelled names. StageButton has "showCommingSoon", DFCircleButton has "oldPosistion" and a delegate parameter called "anlge", and there is a "comming soon" comment in StageView. Correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change.

This is a pure spelling cleanup. In StageView, the fourth stage tile is built with showComingSoon set to true and no click handler, and the comment after it reads "comming soon". In this file, fixing that comment is the only edit needed. The real renames are elsewhere. StageButton's field and constructor parameter showCommingSoon become showComingSoon, and every use in the constructor and in ShowLock has to follow. In DFCircleButton, oldPosistion becomes oldPosition at each place it is assigned or read, and the delChangedAngle parameter anlge becomes angle.

Every rename is private or positional, so callers are not affected. StageView passes the flag by position, so its call sites stay as they are. I should still search the project for any named-argument use of showCommingSoon or of the delegate parameter, because those would stop compiling. No behaviour changes, so a clean build is the real check. A quick run of the stage screen should still show the coming-soon overlay and the locked tile.